The statistics functions that filter rows by a time window build their start and end bounds as text, and they write the milliseconds without leading zeros. A time 8 ms past the second comes out as ".8", which SQL Server reads as 800 ms, and 80 ms reads as 800 ms too. Whenever a bound's milliseconds are below 100, the window shifts, so means, standard deviations and covariances are computed over the wrong rows. Every bound should state its milliseconds exactly, and all these functions should behave the same way.

In this function each statistic is its own query against tableName. There is the average and the standard deviation of varNameX, the same two for varNameY, and a plain select of both columns for the covariance. Every query restricts TimeFieldName to the range from theTime1 to theTime2, inclusive at both ends. Each bound is a literal string put together from Year, Month, Day, Hour, Minute, Second and Millisecond, with '/', ' ', ':' and '.' between them. The comment above the first query states that none of the fields are zero-padded, and its example value is '2/3/4 5:6:7.8'.

For most of the fields the missing padding does no harm. Year, month, day, hour, minute and second are separate numbers between delimiters, and SQL Server reads "5:6:7" as 05:06:07. The part after the dot is different. SQL Server treats it as a decimal fraction of a second, not as a count of milliseconds. So Millisecond = 8 becomes ".8", which means 0.8 s, and Millisecond = 80 becomes ".80", which also means 0.8 s. Any bound whose milliseconds fall between 1 and 99 is pushed forward by up to most of a second. Rows near the edges of the window are then dropped or included by mistake, and the averages, deviations and the covariance drift without any visible error.

The fix is to write the millisecond field as exactly three digits, using Millisecond.ToString("000"). With that, 8 becomes "008", 80 becomes "080", and 0 becomes "000", all of which read back as the right fraction. Millisecond on a DateTime is always between 0 and 999, so three digits cover every case and never truncate. I could also format the whole bound at once, or pass the times as typed SqlParameters. Parameters are probably the better long-term approach, but they would change how every query in this file and its siblings is built. Here I want a narrow fix that keeps the string format these functions already share. The other fields can stay unpadded, because the parsing problem only affects the fraction.

The same expression is repeated in ten places: two bounds in each of the five queries. All of them have to change together. If even one is missed, for example in the covariance query, that statistic would use a different window from the means it is combined with. The comment above the first query also has to be corrected. It should say that the milliseconds are written in three digits, and its example should become '2/3/4 5:6:7.008'. The same pattern also appears in other files in this set of UserDefinedFunctions, such as the VarP, sum, avg and stdevp queries. Those need the same change and the same wording in their comments so that every function reads time windows the same way. The rest of the project still needs a look for any further copies.

One thing does not change. If the column is a datetime, SQL Server still rounds values to its own tick, so a bound like ".008" will probably be stored as .007. That behaviour already existed and is separate from this bug.

A test should fix theTime1 and theTime2 at millisecond values of 8, 80 and 0, and check two things. First, the generated bound text should end in ".008", ".080" and ".000". Second, rows stamped just inside and just outside those bounds should be counted correctly in the mean, the standard deviation and the covariance. A value of at least 100, such as 123, should still come out unchanged as ".123".